Several identifiers in the Datamanager and exporter code are misspelled or misleading: `relSWMoldule`, `datLengh`, `iGenSegmenParam...`, and `occurences` for a set that holds only add-on symbols. The names should say what each variable holds, so the code reads correctly. Behavior must stay the same.

In this entity file, the variable `occurences` holds the children of `origCfg` through `relSWModuleToSymbol`, filtered to those whose `Flags` value has bit 0x20 set. Those are the add-on symbols, not occurrences in any general sense, and the word is also misspelled. I'll rename it `addOnSymbols` and update the `Any()` check that uses it. The filter expression, the `Add` call after a cache miss, and the comments stay exactly as they are, so behavior doesn't change.

The same pass fixes the other misspellings and misleading names. These include `relSWMoldule`, `datLengh`, `sdr`/`edr` (which become start and end addresses), and `iGenSegmenParamContent*`. In the relation `Children` method, the two locals were swapped relative to what they hold, so they become `cfgStatus` and `origCfgEnt`. All of these are private fields or locals, so no callers outside each file should be affected, though I still need to check the files not shown. No new test is needed. The existing tests should keep passing, which confirms the renames change nothing.